When a VB For loop has no Step clause and its literal end bound is below its start bound, as in For m As Integer = 1 To -1, the C# output must keep the VB meaning. The implicit step is +1, so the loop runs zero times. The converted loop must keep an upward condition and increment rather than being turned into a descending loop. This case should be covered by the statement triage tests so it cannot regress.

The test ForLoopsIndexersAndCTypeDynamicComeFromBasicStatementConverter already covers several For shapes. A negative literal step gives a descending loop, as in k >= 0 with k--. A plain upward loop gives j < n. A step of unknown sign is decided by literal bounds (10 To 0 Step s becomes i >= 0), and one with non-literal bounds gets the "confirm that the stopping condition is appropriate" warning. Because literal bounds can pick the direction, I worry that the same logic might also be applied to a loop with no step at all. For m As Integer = 1 To -1 has literal bounds that run downward, but VB's default step is +1, so the loop must not run. If the converter flipped it to m >= -1 with m--, the loop would silently run three times.

I'm adding that loop to the existing VB snippet and asserting the exact output "for (int m = 1; m <= -1; m++)". The assertion pins two things: the comparison stays <= and the increment stays ++. I'm not changing the converter here. I still need to confirm that the bound-based direction check only runs when an explicit step of unknown sign is present. If the test fails, that check is the place to narrow. Putting the loop in the same snippet keeps the other For assertions unchanged and exercises the case alongside them.